The padding-copy jobs in VirtualTextureManager set their padding width to a hardcoded 1, while the surrounding scheduling and destination math use the class's PADDING value. If the two ever differ, pixels land in the wrong place or the job overruns. Both jobs should follow the class's single padding setting.

Two places in VirtualTextureManager build a copy job for a sprite, and each fills the job's PADDING field with the literal 1. The schedule call right after it uses the class's PADDING. It sizes the work as (height + 2*PADDING) * (width + 2*PADDING) indices and batches by width + 2*PADDING. The comment's 4x3 example, giving 6*5 indices, assumes padding is 1 on each side. Today this works only because the class value probably is 1. If anyone changes it, the job would index pixels with one padding and be scheduled with another, so it would read or write outside the padded rect.

The fix is to set the job field from VirtualTextureManager.PADDING in both places. I qualify the name with the class for clarity, though inside the initializer, PADDING on its own would resolve to the class's value, not the job's own member. I'm not passing padding as a parameter, since one shared setting is what I want. I should check that nothing else, such as atlas slot allocation or UV offsets, still hardcodes 1. A test should change the class padding to 2 and confirm that the border pixels are copied correctly and no index goes out of range.